Two pieces of input are never normalised or checked. A typed title word can fail to match indexed titles because its surrounding punctuation and length differ from how the index stores words. A discussion group's URL name can be chosen that its addresses cannot carry, such as one that reads as a case number or holds a dot. Search needs to match indexed words, and group names need rejecting before they break links.

The class currently has small helpers such as the permission-to-string mapping, but nothing that shapes a search word the way the title word index keeps words, and nothing that says whether a name can stand in a discussion group's addresses. Both forms, "default.asp?NAME" and "NAME.group.topic", break if the name starts with a digit, because it then reads as a case number, or if it contains a dot. For the title word I trim the punctuation set .,;:!?"'()[]{}<> from both ends and keep at most 30 characters with Strings.Left. A null word becomes "". The result is matched as the start of indexed words, so cutting it at 30 still matches long words.

For the URL name I use one anchored regex: a letter first, then up to 31 more letters, digits, "_" or "-", so 32 characters at most. That is clearer than checking each character by hand. Null is rejected. Tests should check that "1abc", "a.b", "", and a 33-character name fail, that a 32-character name and "a_b-c" pass, and that "(Word!)" becomes "Word". The callers in search and group setup probably still need wiring up, and I need to look at that.